The achievement mirror behind the panel has grown its own copies of things the panel already decides. It words stat steps its own way and judges on its own whether a secret achievement is hidden, so the card detail and the achievement list can drift apart. It also keeps extra bookkeeping: a snapshot of the game's list, requirement counts, a catalog-ready flag, and key re-resolution inside the per-frame card lookup. I want one source of truth for labels and secret hiding. I want the per-frame lookup to do no work beyond reading, and I want the refresh logic to be small enough to follow.

Right now the refresh keeps a parallel `Source` list and a `SourceReqs` list of requirement counts. It uses them to tell when the game has replaced its achievement list or changed one entry's requirements. It also tolerates a null `Achievements.All`, null entries and null `m_requirements`. Key staleness is tracked by `KeysStale()`, which compares both `Catalog.Version` and a remembered `_keysReady`. `For(Entry)`, which runs every frame for the selected card, can call `ResolveKeys()` itself inside a try/catch and bump `Version`. That puts real work and version changes on the drawing path.

The duplication is the real problem. `StepLabel` calls a private `StatLabel` that builds a `stat_` key and falls back to `GameAccess.Humanize`, while the panel has its own `StatLabel`. `ShortText` rebuilds the secret test inline, with a null guard on `Cfg.Spoilers`, while the panel has `AchHidden`. I will make both panel methods internal and call `Panel.StatLabel` and `Panel.AchHidden` from here. The card detail then hides and names things exactly as the list does.

For identity I can compare the game list against the `A` already stored in each `AchInfo`. `SameSource` then becomes a count check plus reference checks against `All`, with no snapshot to keep in sync. This only holds if `All` has one entry per game entry, so `Build` stops skipping nulls. I am dropping the requirement-count comparison, so an achievement whose requirements change in place without a new object will not rebuild. A forced refresh re-resolves keys and resets `NameVersion`, but it does not rebuild the steps. I am relying on the game list never holding nulls and `m_requirements` never being null. That needs a look at where `Achievements.All` is filled before I commit to it. The count-zero check also assumes the list itself is never null.

Keys become stale on one condition, `_keysCatalog != Catalog.Version`, checked only in the refresh. `ResolveKeys` reads `Catalog.Ready` directly. I need to confirm that the catalog bumps its version when it becomes ready. Otherwise keys resolved while it was not ready would stay null until the next rebuild. `For` becomes a plain dictionary read, and the refresh is the only place that maintains `ByEntry`. The `Resolved` flag, the `Dynamic` flag, `ObjectName` and `General` on steps go away. With `Dynamic` gone, the fraction for a locked card is `sum / Steps.Count` whenever there are steps. I still need to check what a non-comparing step adds to `sum` in `Poll`, so a card whose steps only follow the unlock still shows a sensible fraction. `ResolveKeys` already resets `NameVersion`, so the separate reset under `force` is redundant. The null guards in `ShortText` and `StepsText` go too, since their callers pass entries from the list. The `AchInfo` and `AchStep` definitions will need the unused fields removed.

I considered keeping the lazy resolve in `For` for the frames between a catalog rebuild and the next refresh. But it moves mutation and `Version` bumps into a read. The panel already refreshes, so a frame or so of stale links is acceptable.

Tests should show that after a catalog rebuild, the next refresh, not the lookup, updates which achievements a card lists. A stat step's label should match the statistics page's wording for the same stat. A secret achievement's short text should be hidden or shown exactly when the list hides it, at each spoiler level. Clearing should happen when the game list empties after having been ready. The test helpers are also being consolidated into a shared driver, and these checks should use it.